Alert destination building drops e-mail alerts whenever five distinct phone numbers appear before them in the delivery alert list. For example, six phones followed by one e-mail yields only five phones. The filter that selects alerts of a given type also returns just the first match instead of every match. Both cases should return all relevant alerts, so that e-mail recipients and repeated alert types are not silently lost.

In the method that builds the list of AlertDestinationObject, the loop over DeliveryAlertsType adds "04" phone alerts while phones.Count is below 5. It also adds an entry with code "12" for each e-mail, trimmed and including duplicates. The trouble is the check at the bottom of the loop: once phones.Count reaches 5 it breaks out of the loop. Any e-mail alert later in the list is never reached. The cap of five phones is already enforced by the `phones.Count < 5` condition on the phone branch, so the break adds nothing to the phone limit and only cuts off e-mails. I drop the break and keep the count guard. Phones stay capped at five distinct trimmed numbers, and the scan continues to the end for e-mails. I also update the comment that claimed the check ends the loop.

Separately, the type filter near line 535 breaks after the first alert whose AlertType equals the requested type. It returns a single match even though it builds a list named retalert. Removing that break makes it collect every match. Callers that relied on getting one element probably need a look. Tests should cover six distinct phones followed by an e-mail, which should give five phones plus the e-mail. They should also cover interleaved phones and e-mails, duplicate phones that differ only in whitespace, and several alerts of the same type that must all be returned.